The cube built by VoxelMeshes comes out mirrored. Each face's in-plane axes have the opposite handedness to a standard quad, so the faces probably wind backwards and show from the inside, or their textures flip. Each face should be laid out exactly as the quad it stands for.

Each face starts from its normal. It picks a reference of right or up, crosses the normal with it to get across, then crosses again with Cross(across, normal) to make the reference perpendicular. For the up face that gives across = (0,0,-1) and reference = (1,0,0). Reference crossed with across then equals the normal. For a quad, right crossed with up points forward, which is opposite to the quad's back-facing normal. So each face is a mirror image of the quad, and its vertex order comes out reversed relative to the normal.

I swap the operands to Cross(normal, across). This flips only the reference, to (-1,0,0) on the up face, and puts reference, across and normal in the same relation as the quad's right, up and back. I could instead negate across or reverse the triangle order. Flipping reference keeps across and the Extent placement unchanged, so each face still sits half a unit out. I still need to check any UV or corner ordering that assumes the old reference direction. A test should build the cube and assert that every triangle's winding gives a normal pointing outward, and that the up face's reference is (-1,0,0).